If reading the stored skate progress file fails (for example, when it is briefly locked or unreadable), the mod gives up for the whole session. The next save then overwrites the file with empty or partial data, and players lose their boards, aura and best combos. A failed read should be retried, and the stored progress should never be overwritten until it has actually been read.

Today Load assigns a fresh dictionary to data before it tries to read, and it uses data != null as its "already done" check. An exception partway through the read therefore leaves an empty or half-filled dictionary that is never reloaded. Write then serialises that dictionary over the real file. The doc comment even states this as intended, so I'm changing both the behaviour and the comment. Making data nullable again on failure would make every caller handle null. Instead I'll keep a separate loaded flag that is set only when the file has been parsed completely, or when the migration from the old config values has run. Data stays a usable dictionary in the meantime, so gameplay isn't disrupted.

Load is probably called often, for instance from the publish path. So I'll throttle retries with loadRetryAt, set one second past Time.unscaledTime. Unscaled time keeps retries going while the game is paused. Write returns early when loaded is false, which protects the file during that window. The migration branch must set loaded before it calls Write, or the migrated values would never be saved. An edge case: in-session progress recorded before a successful retry sits in the same dictionary and may get merged or overwritten when the reload parses, and I should check how the parsing treats existing keys. A test should make the read throw, then confirm that the file is unchanged after a Write and that a later Load succeeds once the second has passed.